In the fabrication order form, the joints grid should list only the production rows of the joints in the chosen isometric. Today it fills up when no isometric is chosen, and an isometric that has no joints does not come up empty. Picking a joint-less isometric must not show unrelated joints.

Right now obtener_todosUnion reads the isometric id from ComboBox2 and calls GetUnion with -1 as the first argument when that id is -1. That is the documented "every joint in an order" mode, so opening the form with nothing chosen fills the grid. An isometric without joints is a second case. I should check GetUnion, but probably an empty set of joint ids does not filter anything and comes back with rows anyway. The consultas object exposes todosUnion_id, which appears to hold the joint ids that the last GetUnion call resolved.

My plan is to always call GetUnion with 0 for the chosen isometric. When todosUnion_id comes back with no rows, I bind a Clone of the result, which keeps the columns and drops the rows. I prefer this to adding a special case inside GetUnion, since other callers may rely on its current behaviour. A test should open the form and expect zero rows. It should then commit an isometric that has no joints and again expect zero rows.